The namespace declares the slider-type and view-state enums in two separate files, so the duplicate declarations clash. Existing callers still use the earlier SDK's names (OV_SENSITIVITY_SLIDER, OV_STATE_VIEW_LEARNING and so on). Those names should keep compiling with their earlier numeric values, while the current SDK's members keep theirs.

Two files in GarneRia each declare an enum for slider types and one for view states. One file holds the earlier SDK's short lists with values 0–2. This file holds the current lists, which end in OV_SLIDER_MAXIMUM (documented as the count, 18) and OV_SEARCHING_FOR_VIEW. I delete the older declarations and keep a single type for each, probably under the same names. Callers of the old member names would then break, so I put those names into the surviving enums with explicit values of 0, 1 and 2. That is simpler than renaming the older enums and making every caller choose one.

I append the aliases after OV_SLIDER_MAXIMUM and OV_SEARCHING_FOR_VIEW so the implicit numbering of the current members does not move. The maximum stays the count. The catch is that the values 0–2 now have two names each. ToString, Enum.GetName and Enum.GetValues become ambiguous or return extra entries, so any code that iterates or prints these enums still needs a look. A test should check that the aliases equal 0, 1 and 2. It should also check that OV_SLIDER_MAXIMUM and OV_SEARCHING_FOR_VIEW keep their values.